The capability index KPI menu has no KPI code of its own. GetKPIType falls back to 0 for it, so the screen is handled as the incoming KPI. Capability index needs its own code so it can be told apart from incoming and get its own behaviour.

GetKPIType maps ThisMenu to a number. KPI_Outcome gives 2 and KPI_KPI gives 3, and the branches for 0 and 1 probably cover incoming and in-process. Every other menu keeps the default of 0, so MenuType.KPI_CapabilityIndex is reported as incoming. The comment even says so outright. That is why the capability index screen cannot be told apart from incoming.

I am adding an explicit case for KPI_CapabilityIndex that returns 4, the next unused code after 3. The other option is to change the default, but that would move every unmapped menu. A dedicated case touches only this one menu. The doc comment above the switch needs to change too: it should list 4 as capability index and stop naming that menu as a fall-through. Before merging, I still need to check whatever consumes this number, for example queries or the view model, to confirm it handles 4 and does not treat it as out of range. A test should check that KPI_CapabilityIndex yields 4, that the existing codes 2 and 3 are unchanged, and that an unrelated menu still yields 0.